If a fighting HUD button (shield, dodge left, dodge right) becomes unusable while it is held down, for example because the tutorial switches focus elsewhere, releasing it is ignored. The pressed and touching flags then stay set and the action sticks. A release should always clear the button's state.

Right now OnPressShield, OnPressAvoidLeft and OnPressAvoidRight return early whenever IsButtonUsable fails for their CenterOnButton. That check runs on both edges of the press. So if the player presses Shield while it is allowed, and the tutorial then sets the enabled button to something else (say CenterOnButton.Null), the release callback bails out. InputPool.buttonShieldIsPressed and buttonShieldIsTouching stay true. The fix is to apply the usability check only when isPressed is true. A disallowed button still can't start an action, but a release always gets through and clears the flags. I considered clearing state from the tutorial code whenever focus changes, but gating only the press edge is simpler and also covers any other reason a button stops being usable.

The HUD test should pin this down. After a legitimate shield press, it calls SetCurrentEnableButtonTutorial(CenterOnButton.Null) before releasing. It then asserts that both the pressed and touching flags are false and that buttonShieldIsButtonUp is set. Checking both flags matters, since before the test only looked at touching.